The local rectangle used in the tile-placement check is named `rctDosya` ("file"). It actually holds the sub-panel's size, built from `m_szPanel`, so the name misleads anyone reading the overlap and right-edge logic. It should be renamed so its purpose is clear, with behaviour unchanged.

In this placement routine, a rectangle is built at the origin from m_szPanel.Width and m_szPanel.Height. The loop over stokliste uses its width to clamp each found control's location: if pnt1.X plus that width goes past m_objPanel.Width, pnt1.X is pulled back so the tile sits on the right border. The rectangle stands for the sub-panel's footprint, not a file, so the name rctDosya suggests the wrong thing and makes the clamp harder to follow. I'm renaming it to rctAltPanel ("sub-panel") to match what m_szPanel describes.

This is a pure rename. The declaration and the two uses inside the right-edge clamp are what need updating. The variable is local, so nothing outside the method depends on the name. I'll still check the rest of the method, including the overlap test further down, for any other reference to the old name, because the build would fail if I missed one. The comparison and the assignment stay exactly as they are, so no new test is needed. Existing placement behaviour, especially the right-edge clamp, should stay the same.